The member order list for a mini-program takes a status filter, but group-buy orders ignore it. The list, and the total count that goes with it, should hide group-buy orders whose group is not yet complete when fulfilment-stage statuses are asked for. It should show only unfinished-group orders when status 1 is asked for. Status 99 should still show everything.

Today the method loads the full filtered log list, returns an empty list early if nothing is found, and then sets `total` from `logs.Count()`. After that it pages in memory, skipping by one less than the 1-based page, times rows. Nothing checks the group state of a group-buy order. So a group-buy order whose group has not formed yet shows up under delivery-stage statuses. The fix has to run before `total` is computed, so that the count and the paging agree. Since paging is already in memory, I can filter the materialised list with a per-log predicate.

Non-group-buy orders and status 99 pass through unchanged. For a group-buy log, I find the participant record in `_MpGroupBuyingLogRepository` by CompID, BillCode and OpenID, then the group record through its GroupID, and read `GroupState`. If either record is missing, the state stays 0. Status 1 keeps only `E_GroupState.UnFinished`. Statuses 2 through 5 keep only `Finished`. Any other status drops group-buy orders. This is two lookups per group-buy log, which is acceptable for now. Tests should cover status 99, status 1 versus 2 through 5, missing records, and the total reflecting the filtered count.